Our puzzle test scene can't exercise buying a premium puzzle pack with coins. It has no purchase popup for special packs and no premium puzzle group. We need it to, so a test can confirm that a bought pack stays saved as bought and that the coins are charged.

Right now the shared scene setup wires in the try-again tween and the platinum start/congrats and platinum success popups through the popup<T> helper. It builds only two regular group prefabs, CAT and DOG, from PuzzlePrefabs/Puzzles01 and Puzzles02. The new test asks PopupUIManager for the PurchaseSpecialPuzzlePack popup. It also calls get_puzzle_pack_group(0), so it needs both that popup and a premium pack to exist. I'll register PopupPurchaseSpecialPuzzlePack with the same popup<T> helper under the reference name m_purchase_special_puzzle_pack. That field name still needs checking against the UI manager's references. I'll also add a third group prefab, EEL, at PuzzlePrefabs/Premium/Premium01, following the three-letter naming.

Using a separate Premium path instead of adding a Puzzles03 matters. The manager probably loads premium packs from their own resource path, so a plain group would not be found as a pack. I still need to confirm that. I also need to check that adding the premium group doesn't shift the indexes that existing tests rely on, such as PuzzleScene.open(0).

The test should pin down four things after unlock_group: the pack reports SpecialPackIsPurchased, the save key "PG_0::special_is_purchased_special" is true, the currency drops by exactly PuzzlePackCost, and the popup is no longer showing.